The creature movement code uses enum names that say something different from what they do. The pattern called RANDOM actually chases the nearest target, FLEE moves away from it, and STILL means no movement. The SOOT element check uses an older spelling as well. The movement patterns and element should use the project's renamed enum members so the names describe the behaviour. Movement must stay exactly as it is: chasing, escaping, standing still, and starting combat only after a chase.

Right now the per-frame update calls UpdateMove only when the fighter is active, the pattern is not MovementPattern.STILL, and m_isMoving is false. After the delay, and only when no card is being inspected, UpdateMove sets m_isMoving to true. It then calls MoveTowardsNearestTarget for RANDOM and MoveAwayFromNearestTarget for FLEE. When the movement coroutine finishes, it tries to start combat only for RANDOM. The target search also checks Element.SOOT to choose the soot-specific lookup. The name RANDOM is the real problem, because nothing here is random. Anyone reading the switch or the combat check would misread what it does.

The enums themselves are being renamed across the project. Other files are moving to Element.Soot, Element.None, new CardTag names and so on. This file has to follow: STILL becomes None, RANDOM becomes ChaseNearest, FLEE becomes EscapeNearest, and SOOT becomes Soot. I'm only renaming, not restructuring. The comment about m_isMoving staying true for any other pattern still holds, so I'll update its wording to the new names. The comment about the approach pattern being the only one that starts combat stays accurate as well.

One thing still needs a look. Movement configs are probably serialized assets, and if the enum stores integer values, the member order must stay the same so existing configs keep their meaning. A test should confirm three cases. None never triggers UpdateMove. ChaseNearest moves toward the nearest target and calls TryStartCombat on arrival. EscapeNearest moves away and never starts combat. Soot-element creatures should still prefer targets doing purification tasks.